In Form14, the twelve coordinate lists (the x, y and z lists for groups 3, 4 and 5, plus the T group) are declared but never created. Any Add, Count or index on one of them throws a NullReferenceException. Each list should start out empty and usable, so the form no longer crashes when it first touches them.

Right now lstx3 through lstzT are declared As List(Of String) with no New, so each field holds Nothing until something assigns it. The comment above them says it plainly: any Add, Count or indexing before creation throws NullReferenceException. The fix I want is to create each list where it is declared, using As New List(Of String), so it exists as soon as the form instance does. That also makes the warning comment wrong, so it goes. Another option is to New them up in a Load handler or before first use. But that spreads the setup out and leaves a window where a handler can still run too early. Creating them at declaration closes that window entirely.

I still need to check whether other code reassigns these fields or tests them against Nothing as a "not yet loaded" signal. Any such test would now always see a list. Code that clears and refills them should still work. A test should check that all twelve lists have Count zero on a fresh form and accept Add without any prior setup. The separate lstz2 String-versus-Double conversion issue is untouched here.